The HouseType entity, like its siblings in the other FIAS table classes, refers to its framework types through long, unclear namespace-qualified names. Its constructor, query overrides, IsActive accessor and static Load/FindByKey helpers are hard to read. They also no longer match the base entity's current API for query building and sessions. The wanted outcome is that HouseType compiles against the current base class and session type. Its signatures should read in plain names, and it should behave exactly as before: the same factories, the same column names, the same null-session fallback.

Right now HouseType spells every framework type with an unclear prefix. The session is __n117788bb47c7d991dc84cf97.Session, the object definition carries the fb842bcd2d904baa9e8a3fb71944a381 prefix, the criteria type is __n365e4eef631cc1819c3f51f6.Criteria, and the flag type is __ne568a49607848fb8e27d16db.FlagValue. The two protected overrides are named SelectRecords and CreateDefaultCriteria and return Criteria. The bodies are simple. SelectRecords delegates to ServiceLocator.HouseTypeCriteriaFactory. CreateDefaultCriteria hands ServiceLocator.DeferredTaskQueue.Wrap(this) to the default-criteria factory. IsActive casts the deferred "ISACTIVE" value. Load and FindByKey fall back to the global EntityFinder or EntityLocator when the session is null, and otherwise use the session-scoped KeyedQueryFactory or KeyedRecordLookup.

The need comes from the base entity. Its key-selection and default-query hooks are now CreateQuery and CreateIdentityQuery, both returning QueryResult. The session type it expects is Sessions.Partition. An override with the old name will not bind, so HouseType has to follow. I'm making the same move in MunHierarchy, NormDoc, HouseParams and the other table classes so they all stay consistent.

For the session I'll add a using alias, Session = Sessions.Partition, at the top of the file. I could write Partition in every signature instead. The alias keeps the word Session, which still describes what callers pass to Load and FindByKey. It touches only the type token, and the parameter names stay as they are: apartment in the constructor, session elsewhere. The other types, ObjectDefinition, QueryResult and FlagValue, I write unqualified. The file only has using System plus the new alias, so I still need to check that these names resolve from the FiasHouseTypes namespace without another using. If one doesn't, the build will tell me. The fix then is an explicit using, not a return to the prefixed names.

Behaviour must not move. The override bodies keep calling the same factories with the same arguments. IsActive still reads "ISACTIVE". Load and FindByKey keep the null check, the table name "FIAS.HOUSE_TYPES", the pass-through flag and the cast to HouseType. The deserialization constructor and the Field Names region stay as they are. I only change return types, parameter types and override names. One thing to confirm is that HouseTypeCriteriaFactory.Create and HouseTypeDefaultCriteriaFactory.Create now return something assignable to QueryResult. If they still hand back the old criteria type, the overrides won't compile. Those factories probably need the same update elsewhere.

Other uses need a look too. Any code that called SelectRecords or CreateDefaultCriteria by name, or held the result as the old criteria type, will break. Callers that passed the old session type into Load or FindByKey will have to pass a Partition. The other accessors in this file's attributes region probably still use prefixed value types. I'll leave those unless the base change forces them, the same way MunHierarchy keeps its StatusValue for ID.

For tests, the first check is that HouseType compiles, with both overrides actually overriding the base members. After that I want Load and FindByKey exercised with a null session and with a real Partition, asserting that each path reaches the right locator service and returns a HouseType. IsActive should return a FlagValue for a loaded row. The default query should still wrap the instance through DeferredTaskQueue rather than building the query at construction.